The custom column-header painting in our grid view leaks GDI resources. Every time a header repaints, for example on mouse-over, new bitmaps and brushes are created and never released. Over a long session the process's GDI handle count keeps climbing until drawing fails or the app becomes unstable. Header painting should release everything it allocates, with no change to how headers look.

The header paint handler builds several GDI+ objects on each call. These are `img`, created from `normalImage`, plus `hotImage`, `topTile`, `bottomTile`, a `TextureBrush` in `brush` and a `SolidBrush` in `brushText`. On the hover paths it reassigns `img` to a fresh `Bitmap(normalImage)` and `brushText` to a new `SolidBrush` without disposing the earlier instances. Later it replaces `brush` with a second `TextureBrush(bottomTile)` the same way. None of these objects is disposed at the end. The finalizer eventually cleans them up, but headers repaint constantly, so handles pile up far faster than collection reclaims them.

My fix is to dispose each old `img` and `brushText` right before it is reassigned in both visibility branches, and to dispose the first `brush` before it is replaced. Then, after `DrawString` and `e.Handled = true`, I dispose the final brushes, the tiles and all three bitmaps. Wrapping each object in a `using` block would be tidier. I'm not doing that because the variables are reassigned mid-method, which would force a larger restructure.

The ordering needs care. The tiles must outlive the brushes built from them, and `img` is probably the source of the tiles, so all of them go only after drawing finishes.

An exception mid-paint would still leak, so a try/finally is worth a follow-up.

For testing, repeatedly hover headers and confirm the GDI object count stays flat, with the highlighted and normal headers rendering exactly as before.